A new SIGE server service (the one that hands out connection strings) needs the same behaviour as the existing service application. Under mono-service it must go through ServiceBase.Run. Started any other way, it must run its service in the console. Today that decision lives only inside one application class, so the new service would have to copy it.

Right now the existing application's DoRun_Service casts itself to IMioService and calls CreateServiceBase. If the result is a ServicoConsola, and the entry assembly is null or not named "mono-service", it calls RunConsole. Otherwise it falls back to base.DoRun_Service. The new Servico in the SigeServer namespace needs the same decision. I'd rather not duplicate the Assembly.GetEntryAssembly check, so I'm moving it onto ServicoConsola as a static that takes the IMioService. It returns true when it ran the console and false when the caller should hand off to ServiceBase.Run. A static on ServicoConsola fits because it already owns RunConsole, and it doesn't tie the logic to either application's base class.

The condition has to stay equivalent after negation. It returns false when the service base is not a ServicoConsola, or when there is a non-null entry assembly named "mono-service". A null entry assembly still counts as console. Both callers then become "if not run in console, call base". The old file drops its System.Reflection import, and ServicoConsola gains that import plus QuabeLor.Applications for IMioService. A test should cover both outcomes: a non-ServicoConsola service base returns false without running anything, and a ServicoConsola outside mono-service runs the console and returns true.